Reading the receipt header file back corrupts header and footer text. Any occurrence of a line's index followed by a semicolon is stripped from the whole line, not just from the leading index. A header such as "Тел. 222-33-11; 222-33-12" comes back altered. Reading should return each line's text exactly as it was saved.

ReadHeaderfromfileCommand reads up to ten lines in order and fills HeaderLine1–6 and FooterLine1–4. It removes the "N;" index by calling String.Replace on each line. Replace drops every match anywhere in the line, not only the leading one. So in "1;Тел. 222-33-11; 222-33-12" the "1;" inside "11;" also disappears, and the phone number is mangled. Any line whose text contains its own index and a semicolon is hit the same way.

I'll make the removal match only at the start of the line, using an expression anchored with ^ for each index, including "10;". A StartsWith check plus Substring would also work, but the anchored replace keeps each of the ten branches a single, uniform line. A line that lacks the prefix stays whole, and an empty "N;" still yields "". The round-trip test should use that phone-number header. It should assert both the written lines from SaveHeaderToFileCommand and that HeaderLine1 reads back unchanged, with the empty HeaderLine6 and FooterLine4 still correct.